In the options form's email settings, the checkbox for sleep notifications is stored in a field whose name says it only covers the end of sleep. The public setting it feeds, EmailWhenSleepStartsStops, covers both the start and the stop of sleep. The mismatch makes the form code misleading to read and easy to get wrong when someone wires up or changes the sleep notification. The field's name should match what the option does. The checkbox's behaviour, caption, position and saved setting must stay exactly as they are for users.

Right now the form declares a private CheckBox field, checkEmailEndSleep. InitializeComponent creates it and adds it to groupEmailOptions next to checkEmailEndTimelapse and label29. It gives the box FlatStyle.System, a location of (16, 96), a size of 360 by 16 and TabIndex 4, and sets its Name and Text through StringDecoder.Decode. The public property EmailWhenSleepStartsStops reads and writes this field's Checked value. So what the checkbox does is controlled by starts and stops, while the field's name says only "end".

Nothing is broken at runtime. The problem is that the name lies about the option. Anyone reading EmailWhenSleepStartsStops sees it backed by something called "EndSleep" and may assume a second checkbox for sleep start exists somewhere, or add one. The neighbour checkEmailEndTimelapse really is about an end event, which makes the sleep field look like its pair and adds to the confusion.

I'll rename the field to checkEmailSleepStartsStops so it matches the property it backs. The other choice would be to rename the property to fit the field, but the property is the public surface the rest of the application probably uses to load and save this setting. Changing it would spread into other files and possibly into stored settings. It also describes the behaviour correctly, so the field is the part that should move. Since the field is private, the rename stays inside this class.

Every use has to change together: the declaration, the construction in InitializeComponent, the Controls.Add call on groupEmailOptions, the designer comment header and the block of property assignments, and both accessors of EmailWhenSleepStartsStops. The compiler will flag any I miss. I'm keeping the FlatStyle, Location, Size, TabIndex and Text assignments exactly as they are, so layout, tab order and caption don't move.

The runtime Name string is the one thing I'm deliberately not touching. It stays the same StringDecoder.Decode call with the same argument. Anything that finds controls by their Name value at runtime, such as resource or focus lookups, would break if that value shifted, and a source-level rename doesn't need it to change. The Text argument stays as well, so the caption users see is unchanged. If the form designer later regenerates this section, it should keep the new field name, but the Name assignment may need checking after that. I should also still search for any reflection or string-based lookup of the old field name. That's unlikely for a private designer field, but it's cheap to rule out.

A test should pin down that behaviour is unchanged. Setting EmailWhenSleepStartsStops to true and then false should be reflected in the checkbox's Checked state. Toggling the checkbox should be reflected when reading the property back. The control should still sit in groupEmailOptions at the same location, with the same size, tab index and caption as before. A saved settings round trip through the form should keep the stored value for sleep notifications the same as it was before the rename.